Every list and editor screen builds its search pattern the same way: it tries the typed text as a regular expression and falls back to matching it literally when the pattern is invalid. That logic is copied across many screens. Screens should share one behaviour so it cannot drift between them.

Today the Publicitat filter trims and upper-cases txtSearchText.Text, tries to build a Regex from it, and on ArgumentException builds one from Regex.Escape of the same text. The same try/catch appears in the Colors, Numeracions, Iva, Entitats, Partides, FormesPagament, Series and Articles screens and in the shared search control, with only the variable name, the way Regex and the text box are referenced, and the layout changing. Nothing here is broken. The cost is duplication, and any later fix, such as adding a timeout or changing the fallback, would have to be made in every copy.

I will move the pattern-or-literal logic into one helper, Functions.SearchRegex. Each call site keeps its own Trim().ToUpper() and passes the result in, so normalisation stays where it is and the helper only decides between pattern and literal. Passing the raw text and normalising inside the helper would also work, but it would hide behaviour the callers' comments describe. Every copy has to change, including the screens that import Regex by its short name. Tests should cover a valid pattern like "A.C" matching "ABC", an invalid one like "(" matching a literal "(", and empty or whitespace text. Callers that check for an empty length do so before building the regex.